Each robots.txt verdict cache, keyed by absolute URL, uses invariant-culture string comparison. URLs are machine identifiers, not text for people to read. Two URLs that differ should never be treated as the same key. Lookups should compare exact characters, and the comments should describe that.

Each controller keeps a botResDic of RobotsTxtBlockResult keyed by absolute URL, built with StringComparer.InvariantCulture. The doc comments call this "ordinal-style", "ordinal-like" or "case-sensitive invariant", which is not quite accurate. A culture-aware comparer follows linguistic rules, so two strings made of different characters can compare as equal. That probably happens with ignorable or combining characters in a percent-decoded path. One URL could then pick up another URL's cached verdict. Culture comparison is also slower than the exact matching a URL cache needs.

The fix is StringComparer.Ordinal everywhere this field appears, not just in this file. The sibling controllers all copy the same pattern, and the caches should behave the same. I choose Ordinal over OrdinalIgnoreCase because URL paths are case-sensitive for robots.txt matching. The comments that call the comparison invariant, or ordinal-like, need rewording to say "ordinal". The parts about when each cache is cleared stay as they are. A test should check that two URLs differing only in case get separate entries, and that two distinct URLs a culture comparer would treat as equal are not merged.